The position-solution enum is named inconsistently across the NMEA code. Some parts use one set of names, such as Invalid, AutonomousGPSFix, Obsolete, RTKFixedAmbiguity and DRFix. Others use e-prefixed names. Several of these names say little or mislead: GGA quality code 3 is called "Obsolete" and code 9 "RTKFixedAmbiguity". I want one set of names throughout, matching the GGA fix-quality meanings. Every parser and builder should keep mapping sentences to and from exactly the same solution kinds as today. The aim is to make the code readable and to keep it building as one unit.

In this file, the mode-indicator field at index 7 is read into m_ePositionSolution. 'D' maps to RealTimeDifferentialSolution, 'A' to AutonomousGPSFix, 'E' to DRFix, 'S' to Simulation and 'M' to Manual. Any other letter falls to Invalid. The clearing method also resets the solution to Invalid. It leaves the coordinates and the cached sentence alone, as its comment says. When building output, the five differential-type members (PreciseGPSRTK, FloatRTKFix, RTKFixedAmbiguity, Obsolete, RealTimeDifferentialSolution) all collapse to 'D'. The other four each get their own letter.

The problem is not in this logic. It is the vocabulary. The GNSS conversion code still uses e-prefixed members such as eRTKFixedSolution and eNoSolution. This file and the GGA/GGQ code use a different set, so the enum is probably being read under two incompatible naming schemes. I am choosing names that describe the GGA quality codes: NoFix, GPSFix, DifferentialGPSFix, PrecisePositionFix, RTKFixedSolution, RTKFloatingSolution, Estimated, ManualInput, SimualtorMode and WAASSolution. The spelling of SimualtorMode is odd, but it has to match the enum member exactly wherever that member is referenced. I could keep the old names as aliases, but then the misleading labels would survive. The new GGA parser also casts the quality code plus one straight to the enum, so the member order has to follow codes 0 to 9 after Unknown. That order needs checking in the enum declaration.

Here the change is purely a rename, and every mapping keeps its target. 'D' still reads as the plain differential fix. On output, RTK fixed, RTK float, WAAS, precise and differential all still produce 'D'. Unrecognised letters and the clear path still yield the no-fix value. The output switch's default branch is untouched. The same renames have to land in the GGA reader and writer, the GGQ-style quality mapping, the GNSS conversion switch and the enum itself. The conversion code also refers to RTKRoverSolution, which needs a look to confirm it exists in the renamed enum.

A test should do four things. It should round-trip each of D, A, E, S and M through parse and build. It should check that an unknown letter, and the clear method, give NoFix. It should check that every RTK, WAAS and precise member emits 'D'. Finally, it should pin down that GGA quality 0 to 9 lands on the intended members in order.